The drop methods on the form rule services, such as DropHtmlTable, name their Guid parameter formId or literalId, but it is really the item's own id. That misleads callers and maintainers into passing the wrong id. The parameter names should state what the value is.

DropHtmlTable takes a Guid called formId. It deletes the Frm_HtmlTables row whose Id matches that value, then passes the same value to HtmlContainerControlRuleService.DropHtmlContainerControl. That method in turn uses it to reach DropHtmlControl and then DropRootFormItem. The doc comment already admits that formId is the table's item id. The name contradicts the comment, and a caller could reasonably pass the owning form's id and delete the wrong rows, or nothing. Sibling services have the same mismatch, and some of them use literalId instead. I want one name, itemId, all the way down the chain so the layers read consistently.

This is a rename only. The SQL, the parameter label "Id", and the order of deletion (derived row first, container row next) stay as they are. I'll change the signature, the two uses in the body, and the doc comment together. Callers that pass the argument by name, if there are any, probably need a look, since positional calls are unaffected. A test should confirm that dropping a table by its item id removes the Frm_HtmlTables row and the container control row beneath it, exactly as before.